Loading a row into the form casts CostToConsume and CostToProvide to decimal before passing them to their single-line fields. That cast fails when a column holds anything other than a decimal. The form should load these values as they are stored, without breaking.

Today the load routine passes `(decimal) theRow.CostToConsume` and `(decimal) theRow.CostToProvide` to `LoadData`. The comment above them says the cast exists only to hit the decimal overload of the single-line field, and that it fails if the column holds a non-decimal value. So the cast is the fragile part. The field should take the column value directly and handle the type itself, instead of every caller forcing it.

The same pattern runs through other forms: decimal casts on integer range and count columns, and float casts on font sizes and gradient angles. I am dropping those casts together so that callers rely on the row's own types, and the project probably needs a build check to confirm each call still resolves to a suitable overload. The comment above these two lines still describes the cast and needs a look so it stays accurate. A test should load a row whose cost columns hold ordinary stored values and confirm that both fields show them without an exception, both with editing allowed and not.